The gift-with-purchase component decides which of its configured resources are power-ups by checking a hard-coded number (above 100). It does this in two places: the power-up filtering property and the value appraisal. The rule therefore lives outside the resource type enumeration it depends on, and the two copies could drift apart. The local names (num, num2, array) also make the appraisal hard to follow. I want the power-up check stated in terms of the resource type itself and the code made readable. Appraised value, filtering and activation must not change.

Today the class tests for power-ups by casting PlayerResourceType to int and comparing it with the literal 100, once in the property that filters m_resources and again inside appraise(). appraise() sums a value: premium currency counts as its ChangeAmount times the price per premium currency unit from ProductManager. A power-up is looked up through PowerUpManager.get_power_up, and its first product's price amount is multiplied by the same rate. activate() passes every resource to PlayerResourceManager.add_amount with source IAP. The logic is sound, but the magic number and the names num, num2, array and playerResourceChangeData hide what it does.

The enumeration already has a PowerUpInvalid member. I will compare the enum values directly against it, with no int cast. This keeps the rule with the type definition. Before relying on it, I need to confirm that PowerUpInvalid really sits at 100 and that the power-up members come after it. If it has some other value, the boundary moves and the filter's results change, which is not what I want here. A helper method on the enum would also work, but a direct comparison against the sentinel is enough for two call sites.

The remaining changes are mechanical. The explicit parameter type on the FindAll lambda can go, because it is inferred from the array. The (float) casts on ChangeAmount add nothing, since multiplying by a float already promotes the result. The temporary array aliases in both loops can become plain foreach loops over m_resources. The locals get descriptive names: total_value, price_per_currency_premium, resource and power_up. The lookup of the first product for a power-up stays exactly as it is, including its existing comment about needing at least one product.

No other file needs to change. Tests should check that appraise() returns the same total for a mix of premium currency, power-up and other resource types. They should also check that the power-up filter returns the same entries as before, with a type just above PowerUpInvalid included, and PowerUpInvalid itself and lower types excluded. A test should confirm that activate() still forwards every resource with the IAP source.